The developer-tool tests cover the effect analyser, condition checker, random buttons, card and pendant draws, part loader, game output and text pages, but several dev tools that do real work have no coverage at all. These are the mouse test's CSV export of seeded random draws, the resolution and fullscreen keys and dropdown, and the rich-text editor's bold and colour buttons. Any of them could break silently. Tests are needed that drive each tool the way a developer would and check what it writes, shows or sets, so that regressions in these tools get caught.

The test class already has a test for the mouse tool's peek button. It adds a Test_MouseTest, calls TestRandom, and asserts that a single distinct line was logged. The same tool has a static Test that writes a hundred seeded random draws to RandomNumbers.csv, and nothing checks it. The screen tools (Test_Resolution and Test_UI_Fullscreen) and the TextEditor have no tests. The class summary lists the tools the tests touch, so it needs "the screen tools and the text editor" added, and the class needs a `using Common` so it can reach CommonFunc.

For the CSV I want to avoid hardcoding random values. CommonFunc.PeekRandomInt(0, 100) tells me what the next draw will be, so the first data row should be "1," followed by that value, after the "Index,Random Number" header. The last row should start with "100,". I read the file and delete it before asserting so that a failure does not leave it on disk. Since the peek button and the CSV button both work through the same seeded draw, I fold the CSV check into the existing test and rename it, instead of setting up the tool a second time.

The resolution tool is driven by keys. I write a small Press helper that sets a key, runs one EngineLoop frame, and releases it. The expected strings are specific to the test engine. S lists modes as "x1920y1080", so the fake display probably exposes one 1920×1080 mode. D switches to ExclusiveFullScreen. Q and then A should leave the text reading "当前分辨率:2560-1440". I am inferring that from the fake screen, and I still need to check it against the tool's code. The fullscreen menu fills its dropdown in Start, so I run one frame before asserting that there is a single option, "1920 x 1080 @ 60Hz". After that, SetResolution(0) should give the width, height and targetFrameRate, and ChangeFullScreen(2) should give Windowed. I finish by asserting that no exceptions were captured, so a null reference inside Start does not slip past.

The text editor needs a lot of wiring: the text, input field, preview image, two buttons and three sliders. I do all of it inside Make, run a frame so its listeners hook up, then set red to 1 and expect the preview to be pure red. Setting the red slider alone only gives Color.red if green and blue start at 0. I probably need to confirm that the slider defaults give that.

The important edge cases are about the selection. Anchor and focus can come in either order, so the first bold click uses 9 then 5, with the focus before the anchor, and should still wrap "corn". Unwrapping has to work when the selection covers the tags in the raw text. Positions 5 to 16 span "<b>corn</b>" in "Grow <b>corn</b>", and 0 to 27 spans the colour-wrapped "Grow". This pins down that a second click toggles the tag off rather than nesting it. A small Click helper sets both positions, invokes onClick and returns tmpText.text, which keeps the four assertions readable.

What the tests should pin down is the observable output of each tool: the file contents, the TMP text, the Screen state, the dropdown options and the rich-text markup. None of them should depend on how the tools work inside.